Suggestion look-ups run in the background, one per row. When the user moves to another page while some are still running, their results arrive late and are reported for rows that belong to a page no longer shown. This produces stale or misplaced suggestions. Look-ups that are abandoned should be stoppable, and once stopped they should report nothing, so only the current page's suggestions appear.

Today SuggestionBackgroundWorker always runs to completion. In OnDoWork it skips the look-up only when mTranslationMemory is null. Otherwise it calls FindSuggestions, merges the results into Results and sorts them by Rank, highest first. The completed event then fires unconditionally. The worker does not set WorkerSupportsCancellation, so CancelAsync is not even allowed on it. Any handler that writes Results back into the row at RowIndex will therefore hit whatever row now sits at that index after a page change.

I will turn on WorkerSupportsCancellation in the constructor. OnDoWork will check CancellationPending before the look-up, so a worker that is aborted before it starts skips the memory call. FindSuggestions itself cannot be interrupted, so a worker cancelled mid-call still finishes the call. To handle that case I will override OnRunWorkerCompleted and only call the base method when no cancellation is pending. This suppresses reporting at a single point instead of relying on every handler checking e.Cancelled. The catch is that a cancelled worker then raises no completion event at all, so anything counting outstanding workers needs a look.

The editor needs a way to cancel all running workers; the comment names Editor.AbortBackgroundWorkers, and page changes should call it. A test should cancel a worker and assert that RunWorkerCompleted never fires, while an uncancelled worker still reports sorted results.